The Schedule 130 Part 2C row 4 check sends the user to the wrong field, apparently row 2's field instead of S130Part2C_Col1_4. Each row's check should jump to its own row's field, so users land where the problem actually is.

Only a test changes here. It pins down what the diagnostic in TaxElementsEx.TaxDiagnostics should do. The diagnostic named S130_Part2C_4Diag comes from Diags_S130_5, and its first target should have ElementLink S130Part2C_Col1_4. The symptom suggests a copy-paste slip where row 4 reuses row 2's link. The definition is probably generated or compiled into TaxElementsEx.dll, so whatever produces that assembly is where it gets corrected, and that still needs a look. The other rows of the part should be checked for the same slip.

I reach the method by reflection. I load TaxElementsEx.dll from beside the Document assembly, find Diags_S130_5 as a public static method, invoke it with no arguments, and cast the result to List<IDiagnosticInfo>. Then I look up the entry by Name and assert only on Targets[0].ElementLink. A name-based lookup keeps the test from breaking if the list order changes. If the entry or the method is missing, the test fails with a null reference rather than passing, which is acceptable.